The ADI and AOI connection flags currently read as connected whenever the provider is registered, even when no agent answers. The application should only count a device agent as connected when its client actually reaches the agent. Otherwise the enabled-function list reflects connections that do not exist.

Today the startup code sets IsHasADIAcpConnection and IsHasAOIAcpConnection from a plain "provider is not null" check. Every provider is created on startup, so the check always passes. AcpRemoteCallProvider calls libacp_Subscribe in its constructor and ignores the result, so nothing records whether the agent was reached. I plan to keep that result on the provider as a read-only flag and have startup check it. Reconnecting later would be a larger change, so this stays a snapshot taken at construction. A provider test should cover both cases: a reachable default client and a client pointed at a port with no listener.

The enabled-function test in MachineHandlerTests pins the exact ordered set of IsAdapter ids. Which ids count as adapted probably depends on these connection flags. With the real subscription result, the test host should now also report "0-3-0", "0-3-1" and "0-3-2" as adapted. I still need to confirm how that group's adaptation follows from the flags before I update the expected array. The CPU description and the check that every function is authenticated stay as they are.